Style field types carry old names next to current ones: SingleLineEdit, MultiLineEdit, SingleChoice, CheckList, Html, Checkbox, Numeric, WebSoapServiceCall, DateTimeSelect and others. These old names should become true aliases of their current equivalents rather than separate types. Stored layouts and attributes that still use an old name should then resolve to the same definition class, editor and type information as the current name. Today the two names can drift apart, and the attribute type picker can list the same type more than once. The type mapping must also keep loading once the names share values.

The static dictionary that maps StyleFieldType to a web field definition class has a separate entry for each old name. SingleLineEdit and MultiLineEdit go to the single-line and multi-line text box classes, and CheckList and SingleChoice go to the checked-list and list classes. Html, Checkbox, Numeric, WebSoapServiceCall and DateTimeSelect have entries of their own as well. Once the old names share their values with the current names, each of these becomes a duplicate key. A collection initializer on a Dictionary throws on a duplicate key, so the type would fail during static initialization and take every field definition lookup with it. The fix is to drop the alias entries. The remaining keys already cover the shared values, so each alias resolves through its current name. I still need to check each removed alias against the enum, to confirm that its value really has a surviving entry (for example a CheckBox, DateTime or SoapCall key). Otherwise that type would quietly fall back to the base class.

The same collision affects the other code. Switch statements that list both an alias and its target no longer compile because of duplicate case labels, so those labels have to go too. Enum.GetValues returns shared values more than once, so the attribute type list needs a distinct pass. StyleFieldTypeInformationAttribute.Get looks up a field by ToString(), which yields only one of the names. It should check every field that has that value and take the first one that carries the attribute.

A test should create the mapping without an exception. It should assert that each old name resolves to the same definition class as its current counterpart. It should also check that the attribute type list shows each value once, and that the information attribute resolves under either name. I will also check the creation switch, since it currently sends StyleGroup to the check box implementation, which looks wrong.